The service wrapper for content directory calls is hard to read because it is full of casts the compiler does not need: delegates cast to Delegate before being combined or removed, the instance cast to Service when events are raised, and every argument in the Browse call cast to object. The casts hide what the code actually does and make reviews slower. I want these spots cleaned up so the event plumbing and the action call read plainly. Subscribing, unsubscribing, raising events and invoking Browse must behave exactly as they do now.

The add and remove accessors for the three state-variable events (container update IDs, system update ID, transfer IDs) all follow the same lock-free pattern. Each one reads the current handler into comparand. It builds a new list with Delegate.Combine or Delegate.Remove, casts the result back to StateVariableChangedEventHandler<T>, and publishes it through Interlocked.CompareExchange. It loops until nothing else has changed the field in between. Inside each call both arguments are explicitly cast to Delegate. That cast adds nothing, because any delegate type converts implicitly to System.Delegate, and the two-argument Combine and Remove overloads take Delegate parameters. The outer cast back to the typed handler has to stay, since those methods return Delegate.

The three On* methods check the backing field for null and then invoke it with (Service)this. Since this class is a Service, the conversion is implicit, so passing this directly binds to the same handler signature, whose sender parameter is probably Service or object either way. The Browse method builds a six-element object[] and casts each entry to object. The array is already typed object[], so the compiler converts each element on its own. Any value-type arguments, probably the index and count, are boxed the same way with or without the written cast.

I could go further. The hand-written accessors could become field-like events, and the raise methods could be collapsed. Both would change the shape of the class and deserve their own review. I want this pass to be purely about the casts, so I keep the loops, the explicit generic argument on CompareExchange, the comparand handling and the existing comment about removing a handler that was never added, which still ends after one pass because Remove returns the same list.

The edge cases are about overload resolution and boxing, not logic. With two delegate arguments, Delegate.Combine still picks the (Delegate, Delegate) overload rather than the params array one, so a null comparand on the first subscription still yields just the new handler. Delegate.Remove with a null result on the last unsubscribe still stores null. Browse still sends objectID, the string from ToStringAARGTYPEBrowseFlag, filter, startingIndex, requestedCount and sortCriteria in that order, each converted to object as before. The code reading the outputs by position is untouched.

Nothing else needs to change alongside this. The public surface is identical: event types, method signatures and the InvokeAction call. Callers and subclasses overriding the On* methods are unaffected. I still want a quick look for the same cast clutter in other parts of this file beyond these spots, but I am not widening the change without checking.

A test should pin down behavior, since the compiled result should be equivalent. It should add two handlers to each event, raise it and see both called with the service as sender. It should remove one and see only the other called, and remove a handler that was never added without error or change. It should unsubscribe everything and confirm raising does nothing. For Browse, a test double behind InvokeAction should record six arguments in the expected order and types, with the browse flag already turned into its string form.